Entries in the context menus on album rows (and on track rows) in the main window's tree do not work. Their commands, classes and font size come from the tree's DataContext. Because the menu opens in a popup, those bindings never reach the tree. The menu items should pick up the tree's commands and be clickable.

The helper in this view builds bindings with RelativeSource FindAncestor and AncestorType TreeView. It does not set the Tree option, so the search probably walks the visual tree. The doc comment on BuildAlbumContextMenu assumes the menu sits inside the row's visual tree. It doesn't: a ContextMenu lives in its own popup, so the visual walk from a menu item never reaches the TreeView and the bindings come back empty. The track view's helper has the same flaw. I can't just bind to the item's own DataContext, because that is the album or track, and the commands live on the tree's DataContext. So I keep FindAncestor and set Tree = TreeType.Logical. The logical parent chain runs from menu to the row's owner control, then to the row, then up to the TreeView.

The same change goes into the track-row binding helper. I'll also fix the comment so it says the walk goes through the logical tree. For a test, a headless helper should expand a row when needed and open the context menu on the album title or track title TextBlock. It should then assert that the chosen MenuItem is effectively enabled and run its command.